The first-start wizard's Update method throws a NullReferenceException whenever the incoming SiSDialogInfo has no m_firstStartInfo. The method already means to allow that case, since it checks for null later on, but it crashes before it gets there. A state update without first-start info should leave the wizard as it is rather than crash.

Update(SiSDialogInfo data) starts by copying m_iActiveStep, m_bParticipate, m_bAcceptEula and m_bAcceptDisclaimer from data.m_firstStartInfo into ActiveStep, IsParticipationChecked, IsEulaChecked and IsDisclaimerChecked. Only after that does it test data.m_firstStartInfo for null before walking m_aLanguageList. So the guard protects only the language handling, and a null m_firstStartInfo throws on the very first statement. The summary comment describes this ordering too.

The fix is to move those four assignments inside the existing null check so that everything that reads m_firstStartInfo sits under one guard. I considered defaulting the properties when the value is null, for example resetting ActiveStep, but that would wipe state the wizard already has. Doing nothing in that case fits the "update changed items" intent better. I also need to rewrite the summary comment to say that a null value leaves the wizard unchanged. I am not adding a null check on data itself here; callers probably never pass null, but I should look at how they call it. A test should call Update with m_firstStartInfo set to null after an earlier non-null update, and assert that it does not throw and that the four properties and the language list keep their values.